The same operation, opening the tick mark editor for an axis or a reference circle, goes by different names on AxisHelper depending on the plot form. The rose plot calls it EditTickmarkFormat, the Pareto form EditLine, the 3D surface form EditTickmarkLine and the mosaic form ShowTickmarkDialog. All of them take the same arguments. Anyone who reads or extends a form has to know which alias that form happens to use. Every form should open the tick mark editor through one consistently named AxisHelper entry point, and behaviour should stay exactly as it is today.

In the rose plot form, Button19 and Button16 set _legendIndexCurrent to 633 and 634. Each then calls AxisHelper.EditTickmarkFormat with a leading 0, the button, _rosePlot.ReferenceCircle, the major or minor reference-circle tick mark format, a string-table title, the value 1 and _drawOrderCount. The other plot forms make the same call shape under EditLine, EditTickmarkLine or ShowTickmarkDialog. The differences are only in the name, so the fix is to point every caller at a single method, EditTickmarks, and let the aliases go.

I'm keeping each argument list exactly as it is and changing only the method name. The leading 0 stays, and so does the trailing 1, which the surface form pairs with certain axes. The ref-style button round-trip through editButton and DirectCast back to RenlevoControls.ButtonNC also stays, so the rose form's buttons are still updated the same way. I'm also not touching the neighbouring EditTextFormat and ShowFillDialog calls, because they already have distinct, descriptive names. The Pareto form gets a similar cleanup of EditFormat to EditNumberFormat, but that is a separate rename.

Two things still need a look. First, AxisHelper has to expose EditTickmarks with a signature that accepts all these argument shapes, including the ByRef Integer that the Pareto form passes as O. Second, I need to search the whole project for any remaining calls to the old names so nothing fails to compile. Keeping the old names as thin wrappers is an option, but it would bring back the inconsistency. A test should confirm that pressing Button19 and Button16 on the rose form still sets 633 and 634, opens the tick mark editor on the matching major or minor format, and hands the updated button back.